Reading settings and handling encrypted file names carry needless noise. Code calls ToString() on values that are already strings, and it builds the decoded file name by assigning a variable and then reassigning it at once. The cleanup should keep behavior exactly as it is today while making the code easier to read.

The settings helpers read with ConfigurationManager.AppSettings.GetValues(keyword)[0]. GetValues already returns a string array, so the trailing .ToString() converts nothing. It only hides that the value is already a string. One helper returns it as out_str, and the other passes it to bool_to_text.to_bool. Dropping the call changes no results. If GetValues returns null because the key is missing, indexing it throws before ToString would ever run, and the surrounding catch still handles that case the same way.

In the decrypt path, decode_file_name is copied from path and then replaced by the Regex.Replace result that strips a trailing ".encrypt", ignoring case. I fold these into a single initialization from the regex on path. The same redundant pattern probably appears in the settings window and in a sibling helper that reads System.Configuration, so those need the same treatment, along with any unused bool_to_text instance. A test should confirm that settings values and decoded names, for example "a.ENCRYPT" becoming "a", stay the same.